The setup manager's custom clickable button is still declared and wired everywhere through the BrideNo type and its BrideNo_Clicked event with a BrideNo_ClickEventr handler. These names say nothing about what the control does. Every panel and dialog that uses the button should instead refer to it by a clear, descriptive name, so the UI code is readable.

In this panel, the `btnAll` field ("Change &All") is typed as `BrideNo.BrideNo`. InitializeComponent constructs it with `new BrideNo.BrideNo()` and subscribes `BtnAllClick` through `BrideNo_Clicked` using the `BrideNo.BrideNo.BrideNo_ClickEventr` delegate. The control is an image-style button, but the namespace, class, event and delegate names don't say so. I'm renaming all of them together to `ImageButton.ImageButton`, `ImageButton_Clicked` and `ImageButton_ClickEventHandler`. Keeping an alias or a wrapper would leave the confusing name alive, so I'm not doing that.

The field type, the constructor call and the event hookup all have to change at the same moment, or this designer file stops compiling. The same goes for every other consumer: the DB, destination, report service, metadata URL and CRM panels, the certificate browser and the Error form. The control's own source also has to be renamed. The lowercase `text` property stays as it is. No behaviour changes, so the real check is a clean build and the designers opening. A quick test should still confirm that clicking `btnAll` runs `BtnAllClick`.